Tests that need extra top-level keys in the fake server's as_enter_game reply each patch the stock reply by hand. The approaches differ: some trim the closing brace and append raw text, some do a string Replace after the UID field, and some parse the JSON and merge. These are brittle and duplicated, and string splicing breaks if the stock file's layout changes or a key is already present. I want a single shared way for tests to override reply keys while keeping the rest of the reply intact.

In HomeTests, two tests read as_enter_game.json, strip trailing whitespace and any trailing braces, and then write the reply back with ", \"raidEventID\": 3}" or ", \"PlayerTitleEnabled\": 1}" appended. This only works if the file ends in a single object brace. It also gives a duplicate key if the stock reply already has that name. TitleTests does a textual Replace on "\"UID\": 1001,", which silently does nothing if the spacing differs. AirshipTests uses the same trim-and-append approach. QuestsTests and BattleTests already do the right thing: they parse with System.Text.Json.Nodes, overwrite the keys, and write the file back. However, each has its own copy of that code.

I'll move the parse-and-merge approach into TestGame as ReplyKeys(name, keys). It takes a key fragment without braces, wraps it in braces, parses it, deep-clones each value into the existing reply object, and writes the file back. Merging by key means that overrides replace existing values instead of duplicating them. Nested objects, such as the airship payload, come through intact. Every caller then moves to this helper, and AirshipTests can drop its System.IO import. Callers keep passing comma-separated fragments. BattleTests concatenates the enterGame text onto its snapshot key, so that text probably has to begin with a comma. The existing home tests for the raid button and player title should keep passing unchanged. That confirms the merged reply still carries the stock fields.